Several test classes borrow stub helpers that are nested inside unrelated test classes, pulled in through using aliases such as the `Host` type inside `EnquiryTests` and the `Stub` type inside `TicketingServiceTests`. Others copy the same service-lookup host by hand. Tests should share one stub host instead, so each test stops depending on another test's internals. Recorded stub calls should also carry more than a bare method name.

This address test builds a `Host` taken from `EnquiryTests` through an alias. It answers `get_Session` with a user holding a billing address and saves an edited address with the same `Id`. It then checks `Calls` for the strings "EditAddress" and "CreateAddress". The purchase tests hold a private `App` implementing `ICoreApp` that repeats the same logic: registered instances first, otherwise a `DispatchProxy` of the interface over `Stub`, cached per type. That duplication is the cause. Every test that wants an answering host ends up reaching into another test class or copying that code.

I'll move to one shared host that tests construct directly and drop the aliases. The purchase tests' per-test setup shrinks to a factory that sets `get_CurrentServerTime` on the shared host. Recorded calls become objects with a `Name`, which can probably later carry arguments too. That means every assertion on `Calls` changes from string matching to a `c.Name` predicate. The other files that use these stubs, including the `OpenTicketShop` count, need the same change. This test should still pin down the behaviour it was written for: saving an address whose `Id` matches the existing billing address edits it and never creates one, even though the new `AddressType` is `Invoice`.